The LevelProgress method `IsStageBeaten` returns an int, the number of times a stage has been beaten, but its name reads like a yes/no check. Callers compare it to 0, 1 or "> 1". The name should say it is a count, so readers stop misreading it.

`IsStageBeaten(levelNumber, stageNumber)` in LevelProgress looks up the stage with `GetStageByOrder` and returns an int. Its callers use that int as a count. BattleManager stores it in `timesStageBeaten` and branches on `<= 0`. XPBar decides `alreadyBeatLevel` with `> 1`. The tests assert exact values of 0 or 1. An "Is" prefix suggests a bool, and someone could easily write `if (IsStageBeaten(...))` or change the return type without realising the count matters. I'll rename it to `GetTimesStageBeaten` and keep the int return and behaviour unchanged. I considered adding a separate bool helper, but that widens the change for no current need.

This is a pure rename, so every call site has to change with it. That means BattleManager, XPBar, and the BattleTests, BattleFlowTests, SavesTests and TutorialTests assertions. Other callers probably exist elsewhere, so I'll search the whole project for the old name. The existing assertions already fix the expected counts (0 before a win, 1 after), and they should pass unchanged apart from the name.